GetDefaultValue can hang the caller forever. It polls until the registry key for the given channel exists and holds at least two entries. If the service never writes that key, the loop never ends. It should keep trying for a further retry period after the service has been asked, then return whatever it has.

GetDefaultValue loops in a `while (true)`, reading the channel's registry subkey. It appends entries to DefaultValue and counts retries in iRetry. Once iRetry exceeds 10, it reaches the branch that builds a ServiceClient for "MSIDDR_CC" and sends WM_STOP_MSG if that service is running. Presumably this nudges the service into writing the key. The only way out of the loop is the key appearing with at least two entries. If the service is absent, broken, or never writes the key, the caller is stuck forever.

I'll add a bRequested flag. The first time the iRetry > 10 branch is reached, it sets the flag and asks the service as before. The next time that branch is reached, it breaks out of the loop. Because of this, the service is asked only once, and the remaining wait is bounded by however the retry counter is reset or advanced after that branch. I still need to check that part of the code.

A bare iteration cap would be simpler. It wouldn't give the service a full retry window after being asked, though, so I prefer the flag.

Callers now have to cope with DefaultValue holding fewer than two entries, or none at all, so I need to check every call site for that. The summary comment must also change, because it currently promises that the method returns only once the key exists.

A test should pin down two cases. If the key never appears, the method returns after the service is asked once. If the key does appear within the window, the method still returns its entries.